Several tests answer modal dialogs by pasting the same timer loop, such as picking orange in the label-background colour dialog. Each copy differs slightly and is easy to get wrong. Tests should just say which dialog to answer and how, and behave as before.

Right now the label-background test makes a Windows Forms timer with a 50 ms interval. On each tick it walks Application.OpenForms and looks for the first form that is modal and still has DialogResult None. It sets the ColorDialog cdlg to Color.Orange, sets DialogResult to OK and stops looking. The timer is started before the menu handler is clicked. Answer in the test Program class runs the same loop for message boxes, and the start-up test runs it again for its own modal form. Apart from the start-up copy not checking for DialogResult None, the only parts that change between copies are which form counts as a match and what is done to it.

I will lift Answer's loop into a shared helper. It takes a predicate, an action on the matched form, and the action to run while the timer is live. Answer then becomes a thin call that adds each caption to its list. The modal and DialogResult None checks stay inside the helper, so a form is never answered twice and at most one form is handled per tick. In this test the predicate matches any modal form, because the colour dialog is the only one expected. The timer is still disposed when the run ends. The colour assertion "ffffa500 ffffa500" must still pass, and Answer must still return the captions it collected.